The ConfigApi controllers have picked up small inconsistencies that make them harder to read. DeviceTestController is the one in focus. Its ReadConfigured parameter list is misaligned with the rest of the signature. One lambda line ends in trailing whitespace. Its verification counts use the word "obligatory" while the model field and the surrounding comment say "required". I want this controller, and the neighbouring controllers with similar issues, cleaned up so names and formatting are consistent. Behaviour and responses must stay exactly the same.

In DeviceTestController the ReadConfigured signature puts timeoutMs and cancellationToken at the same indent as the method declaration. Everywhere else continuation parameters are indented one level deeper. The FirstOrDefault lambda that looks up the device by DeviceId also leaves trailing whitespace after the arrow. In the verification block, the two counts computed from DeviceVerificationService.ClassifyResults are named obligatoryPresent and obligatoryMissing. They filter on RequiredForCommissioning, though, so "required" is the honest name. It also matches the comment above and sits naturally beside diagnosticUnavailable.

The plan is to rename the locals to requiredPresent and requiredMissing and pass them positionally into the response constructor as before. I'll also fix the indentation and the whitespace. Everything is a local or formatting, so I'm not touching the response contract, the argument order, the route or the timeoutMs default of 3000. The agentId guard that keeps agentless tests out of the verification history stays as it is.

The sibling controllers get the same treatment. I'm removing unneeded usings such as Microsoft.AspNetCore.Http and System.Linq, which are probably covered by implicit usings. I'm dropping the explicit null arguments to DriverDefinitionValidator.Validate and to the discovery command. That assumes those parameters have defaults, and I need to confirm it before relying on it. I'm shortening a fully qualified OperatorScopeResults reference. In SystemHealthController the validation array gets renamed to driverReports, and in ConfigurationController a stale comment that cites a line number gets reworded. A test should check that ReadConfigured still returns the same required, missing and diagnostic counts for a known device. The build must also still compile.